When foundation bottom cover is read from a foundation's "Rebar Cover - Bottom Face" setting, the value the user set is ignored, and the built-in fallback covers are used instead. Bar placement over and inside foundations should honour the cover the user actually assigned to each foundation.

Right now every place that reads the foundation cover calls get_Parameter(CLEAR_COVER_BOTTOM) and takes AsDouble() as the cover in feet, all but HostMetricsHelper only when HasValue holds and AsDouble() is positive. The cause is that CLEAR_COVER_BOTTOM does not store a distance. It stores an ElementId that points to a RebarCoverType, so AsDouble() never gives the cover the user chose. The code then falls back to defaults such as fdnCover or the 50 mm used elsewhere, or, in HostMetricsHelper, ends up with 0. The fix is to resolve the id through _doc.GetElement, pattern-match it to RebarCoverType, and use CoverDistance only when it is greater than zero. That keeps the existing guard semantics. Reading the value as a number some other way would still be reading the wrong storage type.

An invalid or null id, or an element of some other type, leaves the default in place, and the existing try/catch stays. The same change is needed in both spots in this file, in the pad-depth helper, in the two Creation sites, and in HostMetricsHelper. The mock test has to register the parameter as StorageType.ElementId, referencing a RebarCoverType created with 75 mm. It should pin down that the reported cover is 75 mm rather than the fallback.